In MoveAndTalkUnit, the trigger capsule that lets a unit be touched or selected is held in a variable named `my_handler`. That name suggests an event handler, not a collider. The variable should be renamed to say what it is, so readers aren't misled. Behaviour must not change.

The setup code adds a CapsuleCollider to the unit's game object. It marks the collider as a trigger, centres it at (0, 1, 0), and sets height 2 and radius 0.7. The aim is that the unit can be selected or touched without blocking movement. The local holding it is called `my_handler`, which reads like a callback or input handler. Someone scanning the method could easily assume a handler object is being configured. The fix is a purely local rename to `my_select_col`, which reflects the comment's "selected" purpose and that it is a collider. I could rename it more generically, for example `capsule`, but tying the name to selection explains why the trigger exists.

The variable is local, so nothing outside this method can refer to it. The rename covers the declaration and the four property assignments. The values stay the same. The same round of tidying touches other scripts, for example `count_count` becoming `tick_count`. No new test is needed: the unit should still be selectable through its trigger capsule and still not obstruct movement.